The report controller actions such as SalesPersonsPerformanceGrid are declared as generic methods. Web API cannot bind or route generic actions, so POSTs to these endpoints cannot reach them. They should be plain actions that return the performance grid data, so the reports actually work.

Right now SalesPersonsPerformanceGrid<T> takes an ArrayList, reads paramList[0] as the salesperson OIDs string inside the HandleException delegate, and forwards to _RptSalesPersonsPerformanceService.SalesPersonsPerformanceGrid<T>. A caller cannot supply T over HTTP, so Web API will not select or invoke an open generic action. I could keep a generic core and add a non-generic wrapper, but nothing else benefits from the type parameter. The simpler fix is to drop it and close the service call over the concrete entity the grid returns, SalesPersonsPerformanceGridEntity. Parsing stays inside the delegate, so a short list or a bad conversion is still raised within HandleException.

The sibling controllers have the same flaw. The sales one should call SalesPersonsGrid<SalesPersonSalesDocGridEntity>. OrderStatementsServiceGridEnable never uses T, so it only loses the type parameter and the doc-comment remark about it. A test should post to each route and confirm that the action is matched and returns the typed grid.